Merging several firewall rules gives the wrong port filter when some of the selected rules have no local or remote port restriction. Today the merged rule takes only the ports listed by the other rules, so traffic the unrestricted rule allowed on any port is silently narrowed to a few ports. The merged rule should allow any port whenever at least one source rule does. The merged port list should also come out in a stable, predictable order: by length, then by value.

In the merge command, the local and remote port lists are built from only those selected items whose LocalPorts or RemotePorts is non-empty. Those values are joined, split on commas, de-duplicated and ordered. The result is null only when the first entry is empty, which in practice happens only when none of the rules had ports at all. So if one rule allows any port and another allows only 80, the merged rule ends up with "80". That changes what the merged rule means, and the user may not notice it in the properties dialog.

The fix is to decide whether the result is null by looking at the source rules, not at the combined array. I will set LocalPorts and RemotePorts only when every item in m_SelectedItems has a non-empty value, and use null otherwise, which means any port. I keep the existing union logic for the case where all rules do list ports. There is a second problem in the Array.Sort that follows the OrderBy. It compares only by length, and Array.Sort is not stable, so ports of equal length can lose the alphabetical order that OrderBy gave them. I will add a tiebreak with string.Compare when the lengths are equal, so the output is deterministic. The comments above each block should also explain why one unrestricted rule makes the merged rule unrestricted.

Tests should pin down several cases, each checked for both local and remote ports. Merging a rule with ports "80" and a rule with no ports gives null. Merging two rules with no ports still gives null. Merging "443,80" with "8080" gives "80,443,8080". Merging "80" with "25" gives "25,80", whatever order the input was in. Duplicate ports across rules appear only once.